When the cash desk builds the cart for rates that have sell lifecycle actions, each entry is a single unit (quantity 1) that carries the attached identifier and employee. The code still names that entry as if it were an item to be decremented, which misleads anyone reading or changing this logic. The naming should describe what the entry is, and cart behaviour must not change.

Right now, when a receipt line `r` has a non-empty `SellLifecycleActions`, the view model creates a `UxCashDeskReceiptCartItem` with `r.RateId` and `Quantity = 1`. If `identifiersByRateId` holds a non-whitespace identifier for that rate, it goes into `AttachedActionData.Identifier`. If `employeesByCartIndex` holds a positive employee id for cart index `i`, it goes into `AttachedActionData.EmployeeId`. The data object is created lazily with `??=`. The item is then added to `result` and the loop continues. Nothing in this branch decrements anything. The local is called `itemToDecrement`, and that points readers toward quantity-reduction semantics that are not there.

I'm renaming the local to `unitItem`, which says what it is: one unit with its own attached action data. I prefer a rename to adding an explanatory comment, because the name is read at every use inside the block. This is purely a rename. The conditions, the lazy creation of `AttachedActionData`, and the `continue` all stay the same. Related wording in other files probably needs the same look so the terminology stays consistent. Existing tests should still pass unchanged. A useful test to pin down is that a lifecycle rate yields quantity-1 items carrying the identifier and employee id, and that whitespace identifiers or non-positive employee ids are left unattached.